When I drag the bend just before a wire's fixed end far enough to run into that end's stub, the bend stops at the stub limit, but the route stops being orthogonal: the segment into the bend goes diagonal. Both segments at that corner should stay horizontal or vertical.

In `WireRouteEditing.DragBend`, when the end is anchored, the corner's coordinate along the stub's axis is clamped with `KeepStub` so the wire keeps a minimum stub at the fixed end. That applies to x when the last segment is horizontal and to y when it is vertical. But the waypoint before the corner, at `index - 1`, is not moved to the clamped value, so it probably keeps a different coordinate. The segment from it to the corner then goes diagonal.

My fix: in both anchored-end branches, once the value is clamped, move the previous waypoint to match while keeping its other coordinate. I only do this when `startAnchored` is false, because an anchored start probably means that neighbour must not move. The test should drag the bend past the stub in both orientations with only the end anchored. It should check that the corner is clamped to 80 or 30 and that the free neighbour follows to the same value.